Opening a bad maze file should not damage the maze that is already open. Today, if a file has a bad number, a short row or a missing row, the open fails, but the game is left holding a half-read maze: the new size, a partly filled board and possibly moved start or finish points. The game still treats it as the old, valid maze. A failed open should leave the previous maze and its start and finish exactly as they were, so the player can keep playing it.

Right now the open routine in MazeDoc writes straight into its fields as it parses. It sets rows from the first line and columns from the second. It then replaces mazeBoard with a fresh zeroed array, fills it cell by cell, and updates curXLoc/curYLoc and finishXLoc/finishYLoc whenever it meets a 5 or a 6. Any exception partway through jumps to the catch. By that point the old board is already gone, the dimensions may belong to the new file, and mazeCreated still holds its old value. The rest of the game carries on against a corrupted maze.

I'll parse the whole file into locals and assign the fields only after the last row is read. That means the row count, the column count, a new board array, and local start and finish coordinates. The start and finish locals begin from the current curXLoc, curYLoc, finishXLoc and finishYLoc. This keeps the existing rule that a file with no 5 or no 6 keeps the previous point, which is (0,0) on a first load. It also keeps the rule that the last 5 or 6 read wins.

I considered two other fixes. One is clearing mazeCreated in the catch, but that throws away a perfectly good maze. The other is snapshotting every field and restoring them in the catch, but that is easy to get wrong and has to be kept in step with any field added later. Committing at the end means nothing is touched unless the read succeeds.

The failure cases I care about are these: a row with fewer pieces than the column count, which overruns lineSplit; a file that ends before all rows are read; and a non-numeric token, including the empty piece that two spaces produce. Extra values past the column count are still ignored. The catch itself does not need to change. The test should open the sample, then try a short file such as "3\n3\n0 1 1\n" and expect the open to return false. The error message box has to be closed by a timer so the test doesn't hang. After that, the test should check that the sample board is still intact and that moves from the original start still behave as before. To call the private Open(string) with an arbitrary path, the test helper needs a small overload.